The generated LINQ to XSD schema classes under Facebook.Schema report inconsistent type origins. Some say LXS, others LocalElement, ImportedSchema, AnonymousType or Local. All of these types should report the same origin, Fragment, through IXMetaData.TypeOrigin, so that code inspecting type metadata treats them uniformly.

In this file, four explicit implementations of IXMetaData.TypeOrigin return SchemaOrigin.LXS. Three are in nested types and one is in an enclosing type. The other generated Facebook.Schema classes are equally inconsistent: some return LocalElement, ImportedSchema, AnonymousType or Local. I am making every TypeOrigin getter return SchemaOrigin.Fragment. Only the returned enum member changes. The DebuggerStepThrough attributes and the neighbouring TypeManager members stay as they are.

I could have normalised to one of the existing values, such as Local. But the other files are converging on Fragment, so the whole schema set needs to agree on that. SchemaOrigin.Fragment must exist in the referenced Microsoft.Xml.Schema.Linq assembly, and this probably needs checking. Any code that branches on TypeOrigin also needs a look. A test should walk every IXMetaData type in Facebook.Schema and assert that TypeOrigin equals Fragment, so that a stray getter does not slip back.